When an issue session is saved through its serializable form and restored later, the confirmation mode of the procedure is lost. The restored session should carry the same confirmation mode as the original. Otherwise, code that resumes a session cannot tell how the user is expected to confirm.

SerializableIssueSession is a flat, settable copy of an issue session. It exists so the session can be stored and rebuilt later. The constructor that takes a session copies fields such as ConfirmAttemptsRemaining, ExpiresOn and AgreementSignatureRequired. The method that builds the session back assigns those same properties in an object initializer. The session already exposes ConfirmationMode, but neither the copy nor the rebuild touches it. The round trip therefore silently drops the value, and the restored session gets whatever that property defaults to on the session type.

The fix follows the existing pattern. I add a settable ConfirmationMode property, copy it in the constructor and assign it back in the initializer. I make it nullable (IssueProcedureConfirmationModes?) so that data saved before this field existed deserializes as null rather than as some enum value. That also keeps null intact if the session type itself allows it. The session's property type is probably nullable as well, since it is assigned directly both ways, but I should confirm that. A test should build a session with a specific confirmation mode, convert it to the serializable form and back, and check that the mode matches. A second test should check that an input missing the field restores with no mode.